Several menu pieces built at startup misbehave. On the co-op screen, each player slot shows the parts of every panel at once, so a free slot still reads "Ready" and a joined slot still shows its join prompt. In the graphics settings, the frame-rate slider has no real "no cap" end: its far end should lift the limit, and the number beside it should read the localized word "Unlimited" there and the plain rate at every other step. And a shared stand that needs every player should prompt the first player with a localized "Join".

This file assembles the menus by reflection. Wire creates the named parts of a menu component, Set and Get reach private fields, and Terms attaches localization terms. It also holds a table of term keys with English and German text. There is no "join" entry in that table. A multiplayer interactable that needs every player in play therefore has nothing to show when it asks the first player to join. Adding the key with "Join" and "Beitreten" next to the other action words should make that prompt read "<sprite…> Join".

On the co-op screen, Wire creates each slot's parts, including the three panels infoPanel, characterPanel and controllerPanel. The title texts, lock icon, preview and arrow buttons are probably created as siblings of the panels rather than inside them. CoopScreenPlayer probably switches state by activating or deactivating a panel. If so, that never reaches the texts, and both "Ready" and the join prompt stay visible. The fix I want is to build the hierarchy the component expects rather than teach the component to toggle each part by hand. I will reparent infoPanelImage and infoPanelTitleText under infoPanel, the character parts under characterPanel, and controllerTitleText under controllerPanel. Passing false for worldPositionStays keeps each part's local layout. This happens before the texts are set, though the order makes no difference to their content.

The frame-rate slider currently wires frameRateLocalizer as its own part with the "unlimited" term, separate from frameRateText. So the word lives on an object the player never sees where the number is. The module probably looks up its rates in a frameRates field, which I never set. I will set frameRates to 30, 60, 90, 120 and -1, with -1 as the far end meaning no cap. I will stop wiring a separate localizer and put the "unlimited" term on frameRateText. Then I point frameRateLocalizer at the Localize component that Terms probably adds to that text. That way the number and the word share one label.

There is an edge case to check. When the slider moves back from the far end to a numbered step, the localizer on the same text must not overwrite the number. The module presumably disables or bypasses the localizer for numeric steps, and I still need to confirm that.

For tests, the settings test should drag the slider to maxValue and expect "Unlimited" in frameRateText, then set a step index and expect that rate as the text. The co-op test should walk every slot after a second player joins. A joined slot's infoPanelTitleText and a free slot's characterTitleText should both be inactive. A stand test should add a second user and read the first player's MultiplayerInteractableUI interactionText, expecting it to end with " Join".